A holder's fiducial calibration should belong to the machine, not to one project. Once a holder type is calibrated and saved on a machine, the next holder of that type should start out calibrated, with its fiducials expected where they were found, and with the fiducial pictures still usable even if the original project is deleted. Deleting the machine's calibration should leave a new holder uncalibrated. This saves re-finding fiducials on every new project. The behaviour needs a test that does not touch the real machine settings.

Saving a calibration writes each fiducial's name and calibrated location into the machine's calibration file, and loading copies those back onto matching fiducials. Two gaps matter here. The saved entry refers to nothing outside the location, so a fiducial picture taken in a project is lost to later holders once that project goes. And when no calibration exists, loading simply returns, so any calibrated location a fiducial already has stays in place and a "fresh" holder could look initialised. I plan to have the save keep its own copy of the initial image next to the calibration file and record it, and to have the load without a calibration clear every fiducial's calibrated location and raise FiducialInitialized. Project cleanup then only removes unreferenced pictures in the project's Fiducials folder, not a whole temp folder.

Because the calibration lives under the application data folder, a test must not write to the real one. In the test class constructor I set PERSEUS_APPDATA to an appdata folder inside the test's temporary folder, and clear it in Dispose before the folder is deleted. Whether the machine-file path actually honours that variable still needs a look.

The test should pin the whole round trip. I take a holder definition with fiducials, check a new HolderLayer starts uncalibrated, then report the first fiducial found 1 mm off its defined X with the stage at 90 degrees, where (x, y) appears at (-y, x), and the others exactly at their expected places at zero. After Initialize, CalibrationSaveRequired must be true and become false after SaveLocalCalibration. A second HolderLayer must be initialised, expecting the first fiducial 1 mm to the right at zero rotation. After DeleteLocalCalibration, a third must be uninitialised again.